When the C#-to-Java converter tries to rewrite an overloaded operator into a method call and none of the available overloads accept the operand, the output can still come out altered. Parentheses around the operand are stripped even though no conversion took place, so unconverted expressions end up with changed grouping and can mean something different. If no overload applies, the code at that spot should be left exactly as it was, in all the places where operator overloads are tried (binary, unary and compound operators alike).

Each of these loops in CSharpToJavaConverter finds an operand, computes startIndex1 and endIndex1, and calls RemoveBalancingParentheses with code passed by ref. That call edits the text in place, dropping the parentheses that wrap the operand. Then the loop tries each overload in turn. If one succeeds it does `continue`, but if none does, the loop just carries on with code already changed. The parentheses are gone and nothing was rewritten to replace them. The same pattern appears in four places: the left-operand search that uses LastIndexOf, the right-operand search that uses IndexOf, the path after the ConvertCompoundOperator check, and the loop over overloads1.

I'll keep it simple. I take a copy of code just before each RemoveBalancingParentheses call and put it back when no overload converted. Strings are immutable, so keeping the reference is enough and costs nothing. Another way would be to strip the parentheses into a separate copy and only commit it on success. But the overload conversion routines take code by ref and depend on the indices that RemoveBalancingParentheses has adjusted, so that would mean reworking every call. Restoring afterwards leaves the success path exactly as it is. Only code is restored. The operand and endIndex1 values that were changed are locals that probably aren't used after the failed attempt, but I should confirm the loop doesn't read them again before it moves on. Each site gets its own variable name so nothing clashes within the method.

A test should feed in a parenthesized operand of a type that has no matching overload and check that the output keeps its parentheses unchanged. A second test should check that a matching overload still converts and drops the redundant parentheses. Unary and compound-assignment cases deserve the same pair of checks.